Guarded business pages should not run their page-ready logic when the user is not logged in; they should only redirect to the login page. Also, when a game page sends an unauthenticated user to the platform, the user's current address should go along so they can come back to it. Today the test only checks where the browser lands.

The guard test renders a GuardedPage, an otherwise empty XBusinessComponent. It checks that an anonymous visit to "orders?id=3" lands on Account/Login and that App.NavigateToPageAfterLogin remembers the full address. It never checks whether the page's own OnReady ran. A redirect that still lets the page initialise would make the page load data for a user who is not logged in. So I give GuardedPage a Ready flag set in OnReady. The test then asserts Ready is false on the anonymous render and true after App.Login with a navigation to "orders". That pins down both sides of the guard, not just the URL. The base component's guard probably has to return before OnReady when it redirects. I still need to check that path.

For the game system, the expected address is currently the bare SsoHelper.ToPlatform(EHWaresSystem.Game). That drops where the user was. I make it expect the platform address built with the current URL, "http://localhost/WebDemo/orders". That is the address the navigation manager still holds before the redirect. So ToPlatform needs to accept a return address, and the guard must pass the current URI. This stays the last step of the test because the navigation then takes the platform's address as its base.